When "Carregar" is run by group and two Inmetro terminals receive employees, each terminal gets the wrong list. The first terminal's list is not cleared and carries on to the second, and the last terminal's list may never be sent. Each Inmetro terminal should receive only its own employees.

Today, in processarColaboradores, when the IP changes, finalizarCargaInmetro sends the buffered empregadoList to the previous terminal. The list is then not cleared, so the next terminal's batch starts with the previous terminal's employees. After the loop, cargaPorGrupo and the second caller only flush when rowCount == 1. With two or more Inmetro terminals, the last one's buffer is probably never sent, because no IP change follows its rows. The fix is to clear empregadoList right after the mid-loop flush, and to relax both post-loop checks to rowCount > 0, so the last terminal is always flushed.

The rowCount-- on a failed connection keeps its meaning, so its comment should now say "> 0", and the two caller comments should now speak of the last Inmetro terminal. The test should mark terminal 1001 as Inmetro, load by group, and assert that IP1 holds exactly 4521/4522 and IP2 exactly 7001/7002, with no overlap.